The SOAP fault rewriting code in the DxpAppServer exception handling is hard to read. Its local naming is misleading. A local called InnerException holds either the caught exception or its inner exception, and it shadows the familiar property name. The envelope namespace is also computed through two throwaway variables with unclear names, ns and _soapenvNS. I want this method's locals cleaned up so a reader can see at a glance which exception is logged and written into the fault, and which namespace is being compared. Logging, fault text and detail elements must behave exactly as before.

Right now the method loads the SOAP message into an XmlDocument and picks an exception to report. It takes ex, or ex.InnerException when that is not null. It logs that exception and then reads the namespace of the document element. After trimming a trailing slash, it compares that namespace case-insensitively against the SOAP 1.1 and SOAP 1.2 envelope URIs. In the 1.1 branch it writes the chosen exception's message into faultstring. It also adds ExceptionMessage and ExceptionStack elements to the detail node, along with a class-name element. In the 1.2 branch it writes the message into soap:Text. The behaviour is fine; the naming is the problem.

The local named InnerException is the worst of it. It reads like ex.InnerException, yet half the time it holds ex itself. Its PascalCase also makes it look like a property or a type at every use. I'll call it reportedException, since that is its role: the exception that gets logged and placed in the fault. The namespace handling uses ns only once, to feed _soapenvNS, so I'll fold both into a single envelopeNamespace computed from document.DocumentElement.NamespaceURI.TrimEnd('/'). I considered keeping the raw namespace in its own variable, because the AddNamespace("soap", ...) call uses the untrimmed value. But that call already reads the property directly, so an extra local adds nothing.

I'm deliberately leaving the underscore-prefixed locals alone: _namespaceManager, _faultNode, _faultStringNode, _detailNode and _errorMessage. Renaming them would widen the change without clarifying anything important. The null and empty check on the namespace still runs before any use, so folding the TrimEnd into one expression doesn't create a new null dereference.

For edge cases, the selection rule must stay exactly as it is. When ex.InnerException is set, only the inner exception is reported. Otherwise ex is reported, and only one level is unwrapped. The trimmed comparison still has to accept a namespace with a trailing slash. Every former use of the old local has to move to the new name: the log call, the faultstring text in the 1.1 branch, the soap:Text text in the 1.2 branch, and the three detail elements. Any missed reference would fail to compile, so the compiler will catch an incomplete rename.

Tests should feed a SOAP 1.1 and a SOAP 1.2 fault envelope through the method, once with an exception that has an inner exception and once without. They should assert that the fault text and detail elements carry the inner exception's message, stack and type name when one exists, and the outer exception's otherwise. Another case should use a namespace with a trailing slash to confirm the trimming still matches.